When the spring platform is hit, it should bounce a few times and then settle back where it started. Right now it barely bounces, and after repeated hits it ends up somewhere other than its starting height, so its position slowly drifts.

When hit, the routine saves the platform's start position in pos, nudges it down with a velocity of -2, and then accelerates it upward by subtracting Physics.gravity.y, which is negative by default. Whenever the platform rises above pos, it lowers BounceRate by 0.1 and kicks it down again. Two things break this. BounceRate starts at 0.0f, so the bounce damping has no budget and the loop probably exits almost at once. Also, each time the platform passes above pos, pos is overwritten with the current position. That moves the reference point up with every bounce, and pos no longer holds the true start. The comment says pos is restored at the end specifically to prevent drift, so overwriting it defeats that purpose.

The fix is to start BounceRate at 1.0f, which gives roughly ten bounces at 0.1 per step; float rounding may shift that by one. I will also stop reassigning pos inside the bounce branch, so it stays fixed as the anchor both for the above-start check and for the final restore. I'll check the loop condition and the end-of-routine restore in the rest of the method, since both depend on these values. A test should hit the platform, run it to completion, and assert that the final y equals the starting y. It should also do this across several consecutive hits, and confirm that more than one bounce happens.